The test helper that starts the stub supplier API takes a variable list of extra settings that no caller is expected to need. That extra surface should go. Starting the stub should always use the same fixed loopback URL and warning-level logging, with nothing appended.

Today ApiServer.StartStubAsync takes params string[] settings and appends them to the arguments passed to SupplierApi.StubServer.Create. The fixed arguments bind the server to 127.0.0.1 on port 0 and set the default log level to Warning. The spread parameter is probably left over: I expect every caller to pass nothing, so it only gives the helper an extra way to be used. I don't plan to keep it as an optional array. An unused knob in a test fixture invites one-off configuration that other tests never see. A plain parameterless method states the contract more clearly.

Before I remove it I need to search the test project for any call to StartStubAsync that passes arguments. Any such call won't compile anymore and would need another approach. The loopback path, meaning StartLoopbackAsync and Canned, is unaffected. No new test is needed. The existing tests that start the stub should keep building and passing, and that confirms the fixed argument list is still enough.